The device communication layer has no single contract that every protocol class fulfils. Callers such as the edge reader and the channel control are tied to one interface, and its method names (for example "last edge" and "temperature offset") don't match the names the rest of the layer uses. I want one consistently named communication interface that every protocol implementation (the ASCII and Modbus variants) satisfies completely. Operations a protocol cannot perform should report an unsupported-command response instead of being absent. Callers can then work against any device through the same type and handle unsupported features through their normal error paths.

Right now EdgesReaderModbus holds an IBelsaTorCom in mBelsaTorCom. Each averaging loop first waits for a valid temperature through WaitForValidTemp and returns EdgesRspState.Faulty2 if that fails. It then calls GetLastEdge for the channel and returns EdgesRspState.Faulty when the answer is anything other than RspState.Ack. In the variants that also need integration times, GetIntegrationTimes must answer Ack or the method returns EdgesRspState.Faulty3. Edges are collected until settings.AverageEdgeCounter is reached, and progress is reported after each one. The logic is sound. The problem is the type it depends on and the method name it calls.

The common interface is going to be IBelsatorCom. The edge read becomes GetEdge, and the offset read becomes GetOffset, which UCChannel.ReadTempOffs needs. Every protocol class has to implement the whole surface. Where a protocol has no equivalent, such as relay logic, relay targets, signal strength, spectrum, Modbus ID or serial number depending on the class, the method returns RspState.UnSupportedCommand without sending anything, and out parameters are set to null or 0. I prefer this to throwing NotSupportedException because every caller, this reader included, already branches on RspState. An unsupported answer is not Ack, so here it simply falls into the existing Faulty or Faulty3 return. I also considered keeping per-protocol interfaces and having callers type-check. That would push protocol knowledge into UI and model code, which is exactly what this refactor removes.

In this file the edit is mechanical. The field and constructor parameter change type, and all four loops switch from GetLastEdge to GetEdge. I'll keep the field name mBelsaTorCom to limit churn, even though its casing no longer matches the type. I'm not touching the averaging, the temperature handling or the return codes. Beyond the files I'm already editing, everything that currently names IBelsaTorCom, GetLastEdge or GetTempOffset needs a look. That includes dependency registration and any test doubles. The protocol classes probably need compile checks to confirm each one now covers the full interface.

A test should use a fake IBelsatorCom. When every call answers Ack, the reader should collect exactly AverageEdgeCounter edges and report progress once per edge. When GetEdge answers UnSupportedCommand, it should return Faulty. When GetIntegrationTimes answers UnSupportedCommand, it should return Faulty3. When the temperature wait fails, it should return Faulty2 before any edge is read. For the stubs, a test should check that each unsupported method returns UnSupportedCommand and leaves its out value null or zero.